The scoring code in the MSAna class is hard to review because its names point the wrong way. The fixed peak-picking depth is called a maximum while the per-spectrum counts are called minimums. The peak-matching outputs are named so that the query intensities look like the candidate's. A shifted precursor m/z is called a mass delta. The p-value helpers use names like "amandaMatches" and "zeros". There are also unused locals and needless casts. I want names that say what each value is and the dead code gone, with every score staying exactly the same.

The MSAna constructor takes two peak counts, one for the query and one for the library. It stores them in PeakPickingMinDepthQuery and PeakPickingMinDepthLib, and the constant 5 is stored as PeakPickingMaxDepth. All three go to FetchProcessedSpectraByID and preprocessSpectrum, with the per-spectrum count in one slot and the fixed 5 in the next. Going by what they hold, the user-supplied counts are the caps and 5 is the floor, so the labels are swapped. I will rename them to PeakPickingMaxDepthQuery, PeakPickingMaxDepthLib and PeakPickingMinDepth, and rename the constructor parameter to nrQueryPeaks. Each value goes in the same argument position as before, so processing does not change. Any caller that passes the old parameter name as a named argument would stop compiling, which I still need to check.

The scoring loop is the worst case. PerformPeakMatching returns a list and fills three out lists. The current names are usedMatchedPeaks for the return value, then candidateSpectrumVector, vectorItemsUnion and querySpectrumVector for the outs. Yet the later calls to CalculateNormalizedDotProduct and GetPairedPeakRanks treat the first out as the query side. So I will call the return value libraryVector and the outs queryVector, queryVectorMasses and libraryVectorMasses, declared inline. The old up-front `new List` allocations are pointless anyway, because out parameters overwrite them.

The match-count loop keeps its bound on the same list and the same test that both entries are positive. The dot product keeps its argument order. GetPairedPeakRanks keeps query first and library second. The comment about taking the dot product before ranking still holds: ranking sorts both vectors in place, so the call order must not change.

In the open-search branch, the value built as PrecursorMZ plus DeltaMonoMass over Charge is a shifted precursor m/z, not a delta mass. I will rename it shiftedPrecursorMZ. saveLogPeptideHyper and lotteryInverse are assigned and never read, so they go. In the precursor ppm helper, the two locals just copy PrecursorMZ, so I will pass the properties directly. In the binomial p-value helper, p starts at -1 and is then overwritten, so I will declare it where it is computed.

CalculatePeakLottery and CalculateHypergeometric copy their int arguments into longs and then cast back to int at every SlowBinomialCoefficient call. I will loop over ints directly and call the accumulator pValue. In the lottery, queryZeros is really the number of draws, the query rank count, so I will use Length on the array instead of Count(). libZeros is really the number of ranks shared with the library, so I will call it sharedRanks. The loop bounds, the sum and the clamp to 1.0 for results out of range or NaN stay identical. In the Kendall variance, (double)2 becomes 2.0, which gives the same value. The integer product in the denominator is left as it is.

Nothing here should move a score. A test should run a fixed query and library pair through the scorer, with open search both on and off. It should assert that matchCount and all entries of saveAddScores match values recorded before the rename, bit for bit. That means the dot product, both hypergeometric values, both Kendall tau p-values and both peak-lottery values. Small direct checks on CalculatePeakLottery and CalculateHypergeometric are also worth adding. One should force the clamp by producing a result above 1 or NaN, and one should cover the case where the shared count exceeds the draws, where the sum is 0.